The conversion code for comparisons, Convert calls and similar rewrites calls its shared helpers through names that say nothing: a code-aware text search class and an operand/expression class, plus a typing class with opaque method names. Reading a line such as a check for "==" after a variable means looking up what each helper does. The helpers should carry names that describe what they do, across every file that calls them, so the rewriting logic can be read and reviewed on its own. The converter's output must not change at all.

The comparison rewriting in this partial class relies on two helper owners, _g2208 and _g1969, and on Copyright_LorriVik_g2286 for typing. In one method it checks whether "==" or "!=" follows the variable with _g2208._g2224. It reads the previous or next non-blank character with _g2265 or _g2263. It finds the variable again as a whole word after an edit with _g2250, and it takes the right operand with _g1969._g2032. Each call site makes sense only once I know what the helper does, and the comments around them, such as the note that rightEnd covers the original spaced text, read more easily when the call names agree with them.

I am renaming the helpers rather than wrapping them. The file that holds the unqualified forwarders, such as ReplaceWholeWord, IndexOf, StartsWith and EndsWith, already describes these helpers in words. Routing every call through those forwarders would only add another layer. It would also not help the other callers, such as VariableTypeInfo and the ToString("x") and Guid conversion code, which call the owners directly. The clearer fix is to name the owners CodeTextSearch and ExpressionNavigator and to give their members names that match what the call sites use them for. The renamed members are MatchesAt, EndsWithAt, IndexOfWholeWord, IndexOfCode, NextNonWhitespaceChar, PreviousNonWhitespaceChar, ReplaceWholeWord, SplitTopLevel, GetOperandAfter, IsCompoundExpression and SplitTypeName. On the typing side, GetExpressionKind, GetTypeKind, IsIntegralExpression and IsNullableTypeName get descriptive names too. I am leaving some members alone where I am less sure of a precise name: Copyright_LorriVik_g2241, Copyright_LorriVik_g2261, Copyright_LorriVik_g2031 and _g2269. The _g730 edit helpers also stay as they are. Those can follow later, and the class names still change around them.

Every call must keep its arguments exactly, including the trailing booleans. MatchesAt(code, endIndex, "==", true, true) has to mean what _g2224 meant, and the same goes for the EndsWithAt checks that start at startIndex - 1 to find an operator to the left. There is a subtlety in overloads. _g2224 and _g2225 both take either a string or a char, according to the forwarders. The rename has to cover both overloads so that the forwarder for the char form still resolves. Similarly _g2250 and _g2247 are different searches, and they must not merge into one name. IndexOfWholeWord is what re-finds variableName after code.Insert or a span replacement. IndexOfCode is what the ToString("x") loops and the bracket scan in VariableTypeInfo use. Swapping them would change matches silently.

Other callers also need updating. These include the hex ToString and Guid conversions in the other part of this partial class, VariableTypeInfo's nullable detection and array initializer rewriting, the forwarder file, and its summary comment naming the owners. There are probably more call sites in files I have not opened yet. The compiler will flag any I miss, since the old names cease to exist, so a clean build of the whole project is the first check.

Edge cases here are all behavioural invariants, not new logic. Examples are the endIndex == code.Length guard before reading the next character, and the startIndex > 0 guards before reading the previous one. Others are the early return when "<<" or ">>" follows, and the two-argument Convert.ToInt* path that renames only when IsIntegralExpression accepts the second argument. None of these should move, and I will keep the surrounding comments unchanged except where they name a helper.

A test should pin the converter's output on representative input before and after. That input should cover string comparisons with the variable on the left and on the right of "==" and "!=", numeric and BigDecimal relational comparisons, Convert calls with one and two arguments, ToString("x") and ToString("X"), Guid construction, and multi-dimensional array initializers. Identical output across all of them is the acceptance criterion.